Callers across the mission code, including scripts and the message handlers, want to call the mission accept and complete entry points without spelling out every argument. For the common case they should not have to pass the team flag or a bind id. Stale namespace imports that no longer resolve should also go, so the file builds cleanly.

Today OnMissionAcceptFor requires bIsCallByTeam, and Mission_Complete requires nBindId, even though most callers pass the same values every time: not called by a team, and no bound object. Elsewhere the same pattern is being applied, with DelMissionById getting a false default for its team flag and SetMissionCaredEvent defaulting its flag to true. So I'll give bIsCallByTeam a default of false and nBindId a default of -1, which keeps every existing explicit call working. The mission accept handler also passes its select count by the name nSelectNum, so parameter names need to stay consistent with that. I'm adding defaults rather than extra overloads because overloads would duplicate bodies that are already mirrored between OnMissionAccept and OnMissionAcceptFor.

The using ScriptFrameworkLibrary line is unused here and is being dropped across the project. I still need to check that nothing in this file depends on it. Tests should confirm that a call with only the mission id behaves like one that passes false or -1 explicitly.